Every page built on the shared base content page has to fetch its view model from the app's service lookup when it is constructed. A page whose view model is created elsewhere cannot pass that instance in. Pages should be able to receive a ready-made view model, and existing pages should keep working unchanged.

Today the parameterless constructor of BaseContentPage<TViewModel> calls App.GetViewModel<TViewModel>(), stores the result in _viewModel, sets it as BindingContext, and adds the StatusBarBehavior. Nothing else can supply the view model. I want a second constructor that takes a TViewModel. The parameterless one should chain to it with App.GetViewModel<TViewModel>(). That way the BindingContext assignment and the status-bar setup exist in one place only. I prefer chaining over copying the body into both constructors, because a copy would let the two paths drift apart.

Existing subclasses such as ServiceplanPage and PostfachPage still call the default constructor implicitly, and XAML-instantiated pages need that constructor. So I keep it and its behaviour the same. A null argument is not guarded. That matches current behaviour if the service lookup returns null, which probably still needs a look. A test should confirm two things for both constructors: BindingContext and _viewModel are the same instance, and the StatusBarBehavior is present.